The test connection in BulletTime.Tests carries its own copy of the client protocol: a hello request struct, a set-exposure command struct, a hello command constant, a hello-response parser and the rule for which responses are async. The same behaviour already exists in the example client that ships in BulletTime.Example. The two copies can drift apart, and then the tests would be checking something other than what real callers use. The tests should run against the example's connection behaviour, hello command value included, so there is one definition to maintain.

Today TestConnection derives from MachineConnectionBase<ServerConfigurationBase>. It also implements IResponseParser<ServerConfigurationBase> itself and passes a DummyLocalizationService to the base. It defines Hello and SetExposure structs with NetCommand attributes and a HelloRequest constant of 1. Its constructor registers itself as the parser for HelloRequest and a DefaultResponseParser for command 10. It overrides IsAsyncResponse so that response types of 1000 and above count as async, and BuildHelloRequest returns a Hello with ClientVersion 1. Its Parse method reads a machine id at offset 0, a 16-byte instance id from offset 4 and the cluster size at offset 20. All of that is the example client's protocol repeated inside the test project.

My plan is to derive TestConnection from MachineConnection in BulletTime.Example. I'll drop the duplicated structs, overrides and parser, and feed MachineServer the hello command from Program.HelloRequest, so server and client agree through a single constant. The other route would be to move the shared pieces into a helper inside the tests. But the point is to test the example's real connection, so inheriting is the better fit. What stays test-specific is the FrameMessage, ErrorRequest and UnansweredRequest constants, the MemoryManager, the CameraStreamResponseParser registration, and starting the server and connecting over loopback. The BulletTime.Services using probably becomes unnecessary once the localization service isn't passed in. I still need to check that MachineConnection has a parameterless constructor that takes care of that itself, and that it registers the hello and exposure parsers.

Other test files that relied on the removed types, such as SetExposure, will need a BulletTime.Example using. In another test file, the TestClusterClient's NewServerDiscovered event is never raised. I'll give it empty add/remove accessors so it no longer produces an unused-event warning.

The existing tests should pin down the behaviour that must survive. The handshake should still produce a ServerConfigurationBase whose MachineId is 2 and whose MachinesInCluster is 3. A set-exposure round trip should still work through the example's parser. Error and unanswered requests should behave as before, and frame messages should still go through the memory-backed stream parser. If the example's async threshold or hello layout differs from the old test copy, these tests are where it will show up.